Validating an include-test action can crash with a null reference when a container in the included test definition has no name value. The validation should finish and report the usual "container not found" error instead, keeping the exact, case-sensitive name matching.

For each action that names a container, the validator counts the containers in the included test definition whose `ContainerName.Value` equals `act.ContainerName.Value`. It calls `Equals` on the candidate's value, so a single container with a null name value throws `NullReferenceException` in the middle of the `Count` and aborts validation. The static `String.Equals(a, b)` handles nulls on either side and still compares ordinally and case-sensitively, so the comment that "Main" does not match "main" stays true. I prefer it to a null check inside the lambda because the code stays a single readable predicate. One side effect: if both values are null, they now count as a match. The `ContainerName` object itself being null would still throw, and that probably needs a separate look.

The lookup that resolves the referenced container uses the same instance `Equals` inside `SingleOrDefault`, so I am changing it the same way to keep validation and resolution consistent. Tests should cover an included definition that has an unnamed container next to a named one. They should check that a matching name validates cleanly, that a missing name yields the "ContainerNameOld" error, and that case differences still do not match.